The migrator's Ctrl+C test depends on the environment it runs in. When the test runner has TERM unset or set to "dumb", as CI often does, Mono never raises Console.CancelKeyPress, so the cancellation path goes untested and the test fails. The test should behave the same everywhere.

Right now the test starts the migrator under `script -qec "mono ... migrate ..." /dev/null` so it runs on a pseudo-terminal, then types Ctrl+C into redirected stdin. The comment explains why: Mono turns Ctrl+C into Console.CancelKeyPress only on a terminal. A terminal alone is not enough, though. Mono also checks the terminal type and skips signal handling when it is "dumb". The child takes TERM from whatever environment runs the tests, so under a runner with TERM unset or dumb the event never fires and the migration just keeps going.

I'll set TERM to "xterm" in the ProcessStartInfo's EnvironmentVariables. That pins it for script and for mono under it, and leaves the test process's own environment alone. I'll also update the comment to say the terminal must not be "dumb". The test already checks that Ctrl+C cancels the migration partway through the 300000-row load, and now that check should hold whatever TERM the runner has.